The per-second trace of the scripted 30-second run prints the box's z and x positions but not its height. That leaves no way to tell from the log whether the box sits on the ground at the start or floats or falls. The trace should also show the vertical position.

Each second the loop runs 60 frames and then prints one line. That line reads scene.box.transform.position twice, once for z and once for x, and then prints score, level, crystals, counts of spawned objects, and whether the shield is on. Height is never printed. Elsewhere, scene creation now grounds the box with scene.Land(scene.box) right after Engine.Load, so y is exactly the value I want the trace to show. I'll read the position once into a local, print z, x and y from that single snapshot, and format y the same way as x (width 4, one decimal).

The rest of the line stays unchanged, so existing columns keep their meaning and are only shifted. A run should show a steady y from the first second, probably the landed height. If ramps or other contacts lift the box, the y value should show those changes and then settle again.